The landscape forest lookup divides world coordinates by HighRocketGroundPrefetchMargin to find region indices. That constant is named for rocket ground prefetching, yet the code actually means the fixed 16-unit region size. The lookup should use the true region size directly, so that retuning the rocket margin can never silently change which forest regions get collected.

Right now the bounding box is padded by 3 on each side, and its X and Z are divided by HighRocketGroundPrefetchMargin to get the first and last region indices. CollectForest then runs over that range. Regions are 16 units wide, and related code computes region origins as regionX * 16. So this only works while that margin happens to equal 16. The name probably ended up here because both values are 16, not because they are linked. The same misuse appears in the authored-region marking, the region bounds, the forest-overlap check, the king-zone radius, the ride boarding distance and the parking angle divisor, and all of those need the same fix.

I will write 16f literally, matching the regionX * 16 already used. Both ends are floored and inclusive, so negative coordinates and boxes that sit exactly on a region edge still behave. A test should change the prefetch margin and check that the set of collected forest regions for a box stays the same, including a box that straddles a region boundary.